Two problems in this form. If it is closed while minimized, the saved window size and position come out wrong. Also, after a product is picked, editing the product name keeps the old product code and unit, so a stale code can be saved with a different name. Both need fixing.

Right now Form_FormClosed always calls SaveSettings. When the form is minimized, its bounds probably describe the minimized state, so reopening restores a useless layout. The fix is to skip saving when WindowState is FormWindowState.Minimized, so the last good values stay. I'm not adding restore-bounds handling because nothing else in this form suggests it is needed. The RemoveMenuTab call must still run every time.

txtJpNm_TextChanged clears txtJpCd and txtUnit only when the trimmed name is empty. So a partial edit of the name leaves the old code in place. I'll clear them on any change. That causes a problem in DoJpSearch: it sets txtJpCd before txtJpNm, and the name change would then wipe the code it just set. So I'll assign the name first, then the code and unit. This assumes nothing else writes txtJpNm after setting the code, which still needs a look. A test should check that editing the name clears the code, that a search leaves all three fields filled, and that closing while minimized keeps the earlier settings.